The generated related-object getters in the business objects resolve foreign keys with a mix of load rules: KeyAndPreferred, NoCheck, Default, Automatic, CurrentElseUnmodified, combined flags, and even a project-local LoadRules.ObjectCache. The same relation can therefore come back differently depending on which class you go through. All of these getters should resolve related objects the same way, using the preferred rule.

In this file, the getters for AccountResponsibleParty, InsurancePayerPromise and Message read the Uid column from Row. They return null on DBNull. Otherwise they call Context.GetObjectFromTable with ObjectContext.LoadRules.KeyAndPreferred. The sibling classes do the same lookup but pass other rules. That spread is the problem: which fetch, cache or check behaviour you get depends on the class, not on the relation. I am swapping the rule argument to LoadRules.Preferred. The null handling and the surrounding read-lock wrapping stay as they are. I am not introducing a per-class choice or a new helper; one rule everywhere is simpler to reason about.

The sweep covers every generated business object. That includes doc comments that name the old rule, and the one class using cyviRix.Prm.BusinessObject.LoadRules.ObjectCache, which probably deserves a look to see whether it is still referenced once this is done. A test should load an object whose related Message is already in the context and confirm the getter returns that same instance. It should also confirm a DBNull key still yields null.